The Win32 declarations are being merged into one `ObvoTor.APIs` module, where `GetForegroundWindow` now returns `IntPtr`. After that move, `AddInCode` no longer builds cleanly or resolves the right members. It needs to compile and keep its startup, subject/receiver matching and foreground-window logging behaviour unchanged.

Three spots in `AddInCode` break. First, `hWnd = GetForegroundWindow()` now yields an `IntPtr`, and `hWnd` is compared against 0 and logged through `LogHandle`. Rather than casting inline, I'll call `GetForegroundWindowHandle()`, as the `x0647` logging line does. That keeps the `IntPtr` narrowing in one helper, which I still need to confirm returns a value usable with `hWnd <> 0`. Second, in the subject/receiver check the local `receiversMatch` has the same name as the `ReceiversMatch` function, apart from case. Because VB ignores case, the bare call probably binds to the Boolean local, so I'll qualify it as `AddInCode.ReceiversMatch`.

Third, the startup path calls `M2FLib.x0245()`, whose purpose is unclear from the name. I'll point it at `M2FLib.DisableInlineReplies()` and check that `M2FLib` exposes it with the same behaviour. A test should cover both match outcomes and a non-zero foreground handle being logged.